A saved market session file can decrypt correctly yet lack its token. Today such a file can break construction of the market account client instead of leaving the user signed out. The client should treat an incomplete session as no session and start signed out.

The client loads its saved session by unprotecting the file with the current user's data protection scope, then parsing the JSON. The loader already ignores CryptographicException, ArgumentException and InvalidOperationException, so unreadable or badly formed files fall back to a signed-out state. A session that decrypts and parses but has no token probably reaches a check that throws InvalidDataException. That exception is not caught, so it escapes the constructor rather than being treated as "no session". The plain fix is to catch InvalidDataException next to the other ignored exceptions. I would rather not scatter more null checks through the loading path, because this matches how other bad files are already handled.

I will extend the existing round-trip test in MarketAccountRuleTests. After the logged-in checks and the other-origin check, it overwrites the session file with properly protected JSON. The JSON has the matching origin and the same entropy, "Rendano market 1", but no token. The test then asserts that a new client for that origin is not LoggedIn. That pins down that a well-formed but incomplete session neither throws nor counts as signed in.